The local-definition wizard needs two fixes. First, it still uses the old vision accessor and the old names for the calibration-plate modes. The other wizards have already moved off these, so this form probably no longer builds.

Second, nothing prepares the form when it opens. The wizard should open on the method-choice step with every list filled and sensible defaults in place. The motion limits should come from the current robot's camera-motion ranges. The two camera-based methods should be offered only when vision is enabled; otherwise only manual definition is available.

Right now the camera list and the sequence list both fetch sequences through `m_vision.get_Sequences(seqIndex)`. The mode selection maps the calibration-plate method to `EDefLocalModes.MobileJ5Camera` or `MobileJ6Camera`, depending on `optCamJ5`. The tool wizard has already switched to the indexer `m_vision[q]` and to renamed enum members such as `UpWithCal`, `FixedWithoutCal` and `MobileJ4J6`. So the vision types have probably changed under this form as well. I'll use the indexer in both loops and map the calibration-plate modes to `CalPlateJ5Cam` and `CalPlateJ6Cam`. That is a like-for-like rename, so the J5/J6 choice stays tied to `optCamJ5.Checked` as before.

The bigger gap is that the form has no load routine. `InitStepData` and the step handlers depend on `m_steps`, `m_stepIndex`, `m_points`, `m_localDefPoint`, `m_robotManager` and the filled combo boxes, and nothing creates them. The VRT and pallet wizards each set up that state in their Load handlers. I'll follow the same shape here rather than move the setup into the constructor. The controls, captions and tab collection are in place by the time Load runs, and keeping all the wizards on one pattern makes them easier to maintain.

The setup works like this:
- Load the captions, make `btnCancel` the cancel button, record `CurrRobotNum`, and clear `m_localChanged`.
- Build the robot manager the same way the VRT wizard does, with Mode 3.
- Start the step path with only `ESteps.ChooseMethod` on tab 5 and index 0; it grows as Next is pressed.
- Allocate three teach points plus the local definition point.
- Fill `cmbLocalNumber` with 1 through 15, since the loop stops below 16.
- Offer 1 or 3 points, and default the alignment to X.

For the camera methods:
- Check manual definition by default.
- Enable `optDefCalPlateLocal` and `optDefFixedCamLocal` only when `AppMain.VisionGuide.Enabled`, so a system without vision can only define manually.
- Default the camera to J6.
- List the four calibration plate sizes, and list tools 0 through 15 for the camera or target tool.
- List LJM modes from `LJMMODE_MIN` to `LJMMODE_MAX`, selecting the entry for this robot's `VDefMotionRanges` LJM mode.
- Take the target tolerance, speed and acceleration from the default constants, and the maximum move distance and pose difference from the robot's motion ranges, formatted to one decimal.

The LJM selection assumes the stored mode lies within the min/max range. If it doesn't, setting `SelectedIndex` will throw, and that is worth a check.

On ordering, scaling and centering run before the first tab is selected and `InitStepData` is called, and the cursor is reset to the default at the very end. The caller probably sets a wait cursor before showing the form. I also need to confirm the designer wires the Load event to this handler. One existing inconsistency stays as it is: the sequence list skips hidden sequences, but the camera list counts them.

A test should check the following:
- The wizard opens on the method tab with Previous disabled.
- With vision disabled, both camera options are disabled and manual definition is checked.
- Choosing the calibration-plate method with J5 yields `CalPlateJ5Cam`, and with J6 yields `CalPlateJ6Cam`.
- The local number list runs from 1 to 15, and the tool list from 0 to 15.
- The LJM combo and the motion-limit text boxes match the current robot's default ranges.
- Both sequence loops return the same sequences through the indexer as they did before.